The scene-layout checker still expects the firing-arc manager root to sit in each combat scene (battle, PvP and the combat tutorial). It should instead be treated as one of the shared managers that are always present alongside the kill feed, tooltip and debug roots. Separately, several serialized arrays in the trading and merchant UI are indexed by enum value, but nothing verifies that their lengths match those enums. These are the ship-colour backgrounds on trading item buttons and the filter tabs, backgrounds and sub-filter groups in the merchant player-offer section. A missing slot there only shows up at runtime.

The class keeps a table that maps each scene name to the root objects that scene is expected to contain. The first list holds the long-lived managers such as AINavManager, VisualEffectManager and DebugCanvas. FiringArcManager currently appears three times, under BATTLE, PVP and Tutorial_Combat, next to AIManager, ProjectilesManager and OfficerSkillManager. If that manager's root now lives with the shared managers, the per-scene entries are wrong. The checker would expect it in every combat scene and would not account for it where it actually sits.

The fix is to move the name, not duplicate it. I add FiringArcManager to the shared list and remove it from all three combat lists. Leaving it in both places would probably make the checker demand two copies, or flag a duplicate root, depending on how it resolves names. That needs a look. I do not touch the other combat entries. GameManager, BulletPoolManager versus NetworkBulletPoolManager, and the controllers stay exactly as they are.

The second table maps "TYPE.field" keys to the size an array field must have. The value is either an enum type, meaning one slot per value, or a fixed integer, as with the engagement line array sized by Airship.AirshipType.LENGTH. I add five entries. TradingItemButton.shipColorBG is sized by AirframeClass. Four fields on MerchantPlayerOfferSection, namely locationFilterTab, filterBG, subFilterTabGrp and defaultSubFilterTab, are all sized by MerchantPlayerOfferFilter, because the code probably indexes each of them by the current filter. Using the enum type rather than a hard-coded count is the right choice here. That is how the neighbouring entries express "a slot for every such value", and the check keeps working if a value is added to either enum later.

One edge case concerns how the checker counts enum values. It still needs a look whether AirframeClass or MerchantPlayerOfferFilter carries a sentinel member, such as a length or "none" value, that the code never indexes. If so, passing the enum type would demand one slot too many, and an explicit integer like the AirshipType entry would be the better choice. I also need to confirm the field names match the serialized fields exactly, since the lookup is by string. No other file needs to change, as long as the scenes already reflect the new firing-arc location.

A test should pin down four things. First, the shared scene passes with FiringArcManager present. Second, BATTLE, PVP and Tutorial_Combat pass without it. Third, a MerchantPlayerOfferSection or TradingItemButton whose array is shorter or longer than its enum's value count is reported. Fourth, correctly sized arrays produce no report.